The setting logic library does not compile on its own. The database maintenance code locks on an object that belongs to the alarm receiver, which lives in asm300sv, and asm300sv is the program that uses this library. The system-setting lookup is also called with a parameter form that does not match. The library should build again and still serialize its FishEye display-change log entries.

The FishEye display-method change is logged in DatabaseMaintenance through a LogInfo and AddSystemErrorLog. That call runs inside lock (LorvolinAlarmReceiver.SyncObjectForAddLog). The lock object is defined in asm300sv, and asm300sv depends on this library, so referencing it here points the wrong way. I could reference asm300sv from this library, but that would make the two depend on each other.

Instead I'll add a private static readonly object SyncObjectForAddLog to DatabaseMaintenance and lock on that. I'll also reword the comment so it says the entries are now serialized under this class's own lock. This is a real change in behavior. The entry is no longer added under the same lock as the alarm receiver's log writes, so it only serializes against other code in this class. Whether AddSystemErrorLog needs that wider exclusion still needs a look.

Separately, SystemSetting.GetSystemSetting is currently called with ref sysModel. I'm changing the call to out, and I'm assuming the method's parameter is declared out. The sibling setting files need the same kind of fixes to their references and types. For testing, a build check is the main one, plus checking that the FishEye log entry is still written.